Many test classes repeat the same steps to stub UniRx's generic `ObservableExtensions.Subscribe(IObservable<T>, Action<T>)`. Each one looks up the class, resolves the method by its signature, and reaches into the camera manager tests for the generic-instantiation helper. This is noisy and error-prone, and it couples unrelated tests to one test class. Stubbing a Subscribe for a given element type should be a single, shared, readable step.

Right now the input-device test fetches the `ObservableExtensions` class with `IL2CPP.GetIl2CppClass("UniRx.dll", "UniRx", "ObservableExtensions")`. It resolves the static `Subscribe` overload taking `System.IObservable<T>` and `System.Action<T>`. Then it closes it over `EControlDevice` through `CameraManagerTests.Generic`. The campaign, camera, goods, option panel and room list tests repeat the same three steps with other element types. I want one helper on the shared `Native` test utility, `Native.Subscribe(elementClass)`. It returns the instantiated method pointer ready for `Il2CppRuntimeHost.Register`. That sits beside the existing `Native.Subscriptions`, which already collects handlers per observable for several element types.

I prefer a dedicated helper over having every caller keep using `Generic` directly. The lookup signature is identical everywhere, and the cross-class dependency on `CameraManagerTests` is incidental. Callers that only need to capture a handler into a dictionary can switch to `Native.Subscriptions`. Callers with custom bodies, such as returning a fresh disposable or filtering on `args[0]`, keep their lambdas. The existing tests should still pass unchanged in behaviour. The device test in particular should still capture the `Action<EControlDevice>` only for the `deviceChanged` observable.